The squared task panel's compressed layout needs to read its settings from the stage information of the new Muri stages. Today it expects the older stage contract, so stage-chosen positions and the font never reach the compressed layout. Those settings should carry through unchanged.

CompressedConfig casts baseStageInfo to the squared stage interface and returns null when UseCompressed is false. Otherwise it copies the scale, spacings, box height and margin, the three positions and the font into a SquaredCompressedConfig. The stage contract now lives in NewMuri. Its positions are typed as SquaredCompressedConfig.Position and its font as SquaredCompressedConfig.FontType, which replaces the CompressedFont name. So I qualify the cast as NewMuri.ISquaredStageInfo and put explicit enum casts on the four assignments. Which SquaredCompressedConfig each side resolves to across the two namespaces still needs a look; the casts cover the case where they differ. The numeric fields already convert from double to float, so they keep their casts.

An explicit enum cast copies the integer value, not the member name. If the two enums ever order their members differently, positions would silently swap. The font check in ApplyFonts is also exposed: anything other than Proportional falls back to monospaced. A test should build a stage with each position value and with each font, then assert that the config holds the same-named member. It should also check that UseCompressed false still yields null.